The chat round-trip test claims to check a line sent from the chat popup at level 3. It actually calls the web server directly, so the popup's send path is never exercised. The test should drive the real popup so a regression there gets caught.

The test first confirms that a low-level club is refused with the "limitLv" message for level 3, and that no "SendChat" request goes out. The round-trip half then calls ILSWebServer.inst.RequestWebServerSendChat by hand, hard-coding a user id, eILSChatType.Normal and "Tigers", passing ILSClubManager's nation, and asserts that "hello" appears in the ILSCtrlChat output grid. That only proves the server and ticker work. It also duplicates whatever arguments the popup builds, so the test could pass while the popup itself is broken.

Instead, I'll set Harness.Settings to ILS_CLUB_LEVEL=3 and start a fresh club with Harness.NewClub(). That should satisfy the level gate honestly rather than bypass it, though I still need to check that NewClub picks up the setting. Then I'll activate the ILSCtrlPopupChatting control, type "hello" into m_inpChat, and click OnClickChatSend. I'll keep the 6-second wait so the ticker's poll has time to run. The final assertion stays the same: some UILabel in m_grdOutput contains "hello".